When the CLI writes to a real terminal on Linux or macOS, it sets the console's output encoding to UTF-16 (Encoding.Unicode). Terminals there expect UTF-8, so the output comes out garbled. Windows consoles should keep working as they do now, and non-Windows terminals should get plain UTF-8 with no byte-order mark.

In CliStreams, whenever stdout or stderr is not redirected, I set Console.OutputEncoding to Encoding.Unicode on every platform. That suits a Windows console, where UTF-16 gets characters through reliably. On Unix the encoding governs the bytes actually written to the terminal, so UTF-16 there puts interleaved zero bytes and possibly a BOM into a UTF-8 terminal. Redirected streams already go through Utf8(...) over the raw standard streams, so only the interactive case is broken.

I'll make the choice depend on OperatingSystem.IsWindows(), which this constructor already uses for the AttachConsole logic. Windows keeps Encoding.Unicode, and other platforms get new UTF8Encoding(false). I'm avoiding Encoding.UTF8 because it emits a preamble. Switching all platforms to UTF-8 is the other obvious option, but it would change the Windows behaviour I don't want to touch. A test should check that on non-Windows the console encoding is UTF-8 with an empty preamble, and that non-ASCII text reaches a terminal as UTF-8 bytes.